The public constant holding the Kyocera-style colour mode counter OID is misspelled as kmColoModeCounterItem. This makes it hard to find and read next to its correctly spelled siblings. It should be spelled properly so the name says what it holds. The OID value stays unchanged.

The constants class in Jalrovik.CoreServices.Common lists SNMP OIDs as public const strings. One of them, kmColoModeCounterItem, is missing an "r". Its neighbour kmMFPColorModeCounterItem spells "Color" correctly, so the typo stands out. Anyone searching for "ColorMode" misses this constant. The fix is to rename the identifier and leave the OID string "1.3.6.1.4.1.1347.42.2.2.1.1.3" as it is.

I could keep the old name as a second alias pointing at the new one. But this tidy-up also fixes other misspellings, such as userDateFolder, without leaving the old spellings behind. So I'll do a plain rename. Because the constant is public, every reference to kmColoModeCounterItem elsewhere in the solution probably still needs updating, or the build breaks. I'll search the whole project for the old name. No behaviour changes. A successful build with no leftover uses of the old name is the real check, and a test could confirm the constant's value is unchanged.